The difficulty panel's reward readout no longer matches the gameManager reward calls it relies on. Those calls have been reworked elsewhere, so the UI must move to them. The reward multiplier shown to players for the chosen difficulty, with or without rune buffs, should stay correct.

When the difficulty changes, the panel sets `difficultyIndicator` and `spoilLevelIndicator`. It then builds `evaluativeReward` from `gamemanager.calcRewardByDifficulty(overideBypass:false)`. When `ownedRunePage.allRuneBuff` is non-null, it uses `getRewardMultiplier(calculateRaw:false)` instead. Both are formatted with `utils.floatToStr(value, true, false, false)` and shown as "x " plus the value. The gameManager reward methods are changing alongside this, so the named arguments `overideBypass` and `calculateRaw` probably no longer exist. These call sites would then fail to build.

I keep this to matching the call sites and leave the panel logic alone. `calcRewardByDifficulty` is now called with no arguments. `getRewardMultiplier` takes a value of 1, which I read as a neutral base for the preview. I still need to confirm what that parameter means in gameManager. The formatting arguments stay the same: shortened with K/M/B/T, not rounded, one decimal. A test should check the "x " text on both branches, with and without a rune buff. It should also cover a value of 1000 or more so the suffix appears.